The private helper that turns a DriveInfo into a FileSystemEntry is misspelled as "FileSytem" instead of "FileSystem", so it doesn't match the FileSystemEntry type it returns. Fix the name so the code reads consistently and the helper turns up when searched for by its correct spelling.

The root enumeration loops over drives. For each one that is ready and of type Fixed, it calls a private method named FileSytemEntryFromDriveInfo and adds the resulting entry to children when that result is not null. The method name is missing the second "s" in "System", which does not match the FileSystemEntry type it builds. It also makes the method hard to find by searching for its proper spelling. Behaviour is fine; only the identifier is wrong.

The fix is a plain rename to FileSystemEntryFromDriveInfo, at the declaration and at the call site in the drive loop. Because the method is private, callers elsewhere are unlikely, but I still need to check the rest of the class for other uses, and for reflection or string-based lookups of the old name. The body is left alone, including the rule noted in its comment that a drive whose name can't be read is left out of the roots. No new test is needed beyond confirming the build succeeds and that root listing still returns the same fixed drives as before.